The feature and load case dialog tests build each dialog themselves, then copy by hand what its menu callback would do around it: syncing state from the part, setting the design space, saving afterwards, and capturing console output. So they only check a copy of the callback's work, and a change in how the real Manage_Optimization_Features or Apply_Load_Cases callback opens or saves could go unnoticed. The tests should open each dialog the way a user does, through the callback its menu action calls, and check what that callback leaves stored in the part.

Right now the three feature and load case tests in FeatureDialogTests call an Open helper. It opens sample.part.json, syncs a new FrAppState, makes the first body the design space with a new FrDesignSpace, saves, and syncs again. The test then builds UIManageOptimizationFeatures or UIManageLoadCases from that state, drives it, disposes it, calls state.Save, and reads the result back with Reload. The load case refusal test also redirects Console.Out by hand inside a try/finally to catch the message. All of this repeats what the callbacks probably do. It is not the callbacks, so a test can pass while the real menu path is wrong.

The other test files are moving to shared support. There is an OpenDesigned that opens the sample part and picks the design body by driving the Select_Optimization_Bodies callback. There is a Run(name) that calls the callback bound to the FRUSTUM_MVP_APP_ACTION_ action after Program.Startup and returns what it printed. There is also a Stored(part) that reads a fresh FrAppState back from the part. I will use these here. Open and Reload go, along with the direct dialog construction and the LannoLix.UI using. Each test drives Run("Manage_Optimization_Features") or Run("Apply_Load_Cases") and asserts on Stored(part). I could keep building the dialogs and only share the setup, but then the callback's own Sync and Save stay untested, and those are the parts I care about. Going through OpenDesigned also means the design space is chosen the way a user chooses it. The old helper set designSpaceName directly.

Driving through the callback, I no longer get the dialog's return code, so the Assert.Equal(1, rc) and (2, rc) checks go. The stored state takes their place as the evidence. For OK, the moved node has order 0, is in optimization, and is KEEP_IN. For the refusal, nothing in the part changes. In the refusal test, Drive's result is the text Run returns. That replaces the manual Console.SetOut, and the "Load Cases: A load case needs a name." check reads from it. I take a `before` snapshot with Stored right after OpenDesigned. After cancel, I compare LoadCases and every node's loadCases keys against it from a second Stored read. The old test compared node keys on the live app, which only shows the in-memory copy.

The solver JSON part of the load case test still needs a live FrApp and its ObjectMapper to call ExportAssemblySolverJson with a SiemensNXServer. With no local state any more, I take Program.FrustumApp after the callback has run. It should be the state the callback just used. I set bInOptimization on the feature there as SetupOptimizationCB would, then export. I should check that Program.FrustumApp still holds the part's state once the dialog closes.

The legend test built UIFEALegend directly and has no callback of its own. The result commands reach the legend now, and SetupOptimizationTests is gaining a check that each result command shows its body and a legend reading up to the maximum. So I drop the standalone legend test here rather than keep a case that skips the callback.

What the tests must pin down is this: the order, inclusion and space type are written to the stored part, and the Lift load case appears in both LoadCases and loadCases with the feature's force unit vector (0, 0.6, 0.8). They must also pin down that the exported spec carries those loads, and that a blank name keeps the dialog open, prints the message, and leaves the stored load cases as they were. The class summary should say the dialogs are driven through the callback their menu action calls.